The memory-leak section of the monkey test is hard to read. Its local helper is called `Gc`, but it also returns the process's private memory in megabytes, and that return value is the whole point of calling it. The frame lookups carry a redundant cast. The report line embeds a literal count through an interpolation hole, and one comment says readings are taken "500 s apart" when the wait is 500 ms. I want this section cleaned up so it says what it does. The test's behaviour, timings, thresholds and report text should stay exactly as they are today.

The leak check navigates to a page tag 25 times. It keeps a WeakReference to each page it actually reaches in the frame and measures memory before and after. That measurement goes through a local function named `Gc`. It runs three collect-and-finalize passes and then returns a long, used as megabytes of private memory. `before` and `after` are readings of that value, and `after` takes the lower of two readings. The name `Gc` only describes the side effect. At call sites like `long before = Gc();` a reader cannot tell that a memory figure comes back. In the diagnostic hold path it is called with its result ignored, only to force collection before the PID is written. The name is misleading in both uses.

I will rename it to `PrivateMbAfterCollect`, so the return value and the collection both show in the name. I am renaming rather than splitting it into a "collect" function and a "measure" function because every measuring call needs the collection first. The body stays untouched, so the three passes and what the function reads stay the same. Every call site has to follow the rename: `before`, both `after` readings and the hold-file path.

The frame lookups are written `((ContentControl?)FindFirst<Frame>(window.Content))?.Content`. Frame probably derives from ContentControl, so the upcast is probably redundant. `FindFirst<Frame>(...)?.Content` should reach the same `Content`. If Frame hides `Content` with its own member, this is worth a quick check, but I don't expect it to. This pattern appears in both the leak loop and the monkey's default action, and the `is { } page` and `is not UIElement current` checks stay as they are. The report format has `{25}`, an interpolation hole around a constant. Writing "25" literally gives the same text. I leave the rest of the line alone, including the `+0;-0;0` format and the "← FUITE" marker when more than 2 pages leak. The comment "500 s apart" is wrong: the delay is 500 ms.

Nothing observable should change. The report file, the delays, the 2-page threshold and the hold behaviour under ZENVORIX_DIAG_HOLD all stay the same. Running the test before and after should give report lines in an identical format, apart from the memory and leak numbers, which vary between runs anyway. A build is the main check that no `Gc` reference remains.